When a price sheet is imported through productosprecio, the prices in the sheet include IVA, but the price stored for the list should be the net price without it. In a Paraguayan setup, a product at IVA 10 % priced at 110.000 in the sheet should end up with PRECIOVENTA 100.000, not some other figure. The import must strip the IVA correctly whatever the culture's separators, and a test should guard this.

The import reads each sheet row, looks up the product's IVA coefficient (1,1 for 10 %) and divides by it before writing PRECIO. The number passes through several text hops: the lookup helper in Funcion returns the last column as text, TxtMoneda keeps a TxtMonedaBase in SQL form, and sentMantenimientoPrecio.Insertar builds the SQL. A decimal column such as the coefficient probably comes back with trailing zeros or in the culture's form. In es-PY, "," starts the decimals, so Val may read the text differently than CDec or SQL does, and the division ends up wrong.

My fix makes numbers uniform at their source rather than patching the import screen alone. Texto will format Decimal, Double and Single without thousands separators or trailing zeros. When the value is alone in the row it uses the invariant form with a point ("1.1"), which Val and TextoSQL read. After the "'') AS NADA," prefix it uses the culture form ("1,1"), which CDec reads. TxtMoneda's base drops trailing zeros too, so 10,00 gives "10", and the existing ControlesTests expectation changes to "1234567.5". Insertar receives listabase, porcentaje and redondeo from a lookup in SQL form, so those go through PP.N instead of PP.NT. Other screens that relied on the old text may need a look.

The test creates a product with a 10 % IVA code and a sheet row priced 110000 for a new list. It answers Yes to the confirmation, runs cmdAceptar and waits. Then it checks that PRECIOVENTA for that product, list and branch 1 is exactly 100000.